After report generation is cancelled or fails, the app still opens the Excel save dialog as if a report were ready. The save prompt should appear only when a complete report was actually generated. Otherwise users are asked to save an incomplete or empty workbook.

In the DoWork handler, the return value of hipo.GenerateCompleteReport(worker) is checked and then dropped. A false result leads to either a "cancelled" message or an error message box, depending on worker.CancellationPending. The completed handler opens the SaveFileDialog whenever e.Error is null. A cancel or a false return throws nothing, so e.Error stays null and the save dialog opens anyway. The existing comment already admits this.

The simplest fix is to put the boolean into e.Result in DoWork and have the completed handler require both e.Error == null and (bool)e.Result. I could check e.Cancelled instead, but DoWork never sets e.Cancel, and that would still miss a plain failure. If DoWork throws before e.Result is assigned, e.Error is non-null, so the && short-circuits and the unboxing never runs. A test should check that the dialog opens only after a successful run, and not after a cancel or a false result.